Several modules fail to build against the timeline track UI contract because they refer to segment kinds by names the contract lacks. The horizontal timeline, the track UI updater, the timeline renderers and 083's temperature and moment-search parts each use their own spelling for the same archive, no-archive, detector-trigger and alert segments. A few also rely on kinds the contract no longer has: archive start and stop markers and a viewed area. The contract should accept all of these names so those callers build and behave unchanged.

The contract already keeps alias names for other callers. One enum has BookmarkWithProtection plus None and Time for 083's older callers. The segment-kind enum maps WithoutRecord, DetectorTriggered and NormalBookmark onto WithoutArchive, DetectorTriggering and Bookmark for 003's BaseTimelineRenderer. The breakage has the same cause: callers in 119, 133, 003 and 083 use names such as Recording, ArchiveRecord, NoArchive, EmptyBackground, DetectorTrigger, Detector, the SEGMENT_TYPE_UI_* constants and DetectorEvent. I'll follow the pattern already in place and add aliases that equal the existing members. Renaming the members, or adding a mapping layer in each caller, would touch far more code and break the callers that already work. Where a name describes a kind the contract doesn't have (ArchiveStart, ArchiveStop, ViewArea), an alias would be wrong, so those get their own values: 6, 7 and 8. I still need to check that no existing member already uses those numbers. The flag enum gets the same treatment, with its own new values 23 and up.

Aliases share an underlying value, so they have side effects. A switch that lists both Archive and Recording won't compile. ToString and the debugger may print either name. Any dictionary keyed by the enum treats the two names as one key. I should look through the renderers' switches for such duplicates. A test should check that each alias equals its target member, and that ArchiveStart, ArchiveStop and ViewArea differ from each other and from every other member.